In routing mode, the return-deposits site tests seed return items 9201–9202 in a hand-picked state (ItemStatus 3, sub-queue Waiting Review) and hand-write the routing settings into the database. Neither matches where routing actually leaves unmatched returns or how the service saves its settings at start-up. The fixture and the item-page tests should model the real Unmatched state, so the tests check what users see.

Today the ReturnsSite fixture inserts both return items with ItemStatus 3 and ItemCategoryID 2. It then updates _DBVersion by hand with the system mode, the BusinessUnits XML and four SubCategoryItemStatus values. Because of this, the item tests open 9202 with sub-queue 3. ItemRoutingLeftUnmatchedOpens also first has to update 9201 to status 11 to get the real case. I want the fixture to seed status 11, which is Unmatched as routing leaves it. It should save the shipped settings in routing mode through X9Settings.SaveSettingsToDb, the way the service does at start, rather than copying part of that logic.

In this file, the note test then opens 9202 with sub-queue 11. The unmatched test drops its own UPDATE, because the seed already gives status 11. In the business queue tests, the Item URL moves to subQueueId=11. The old Waiting Review close test becomes a theory. It should pin down that both the unit's Unmatched queue and the Research review sub-queue show exactly one Close, alongside their other expected option.